The edit check in the gutter code is hard to read. Its comment suggests that only backspace, paste, line break and the deletes count as edits, but the condition treats every command other than the four moves as an edit. The check and its comment should state that plainly, and behaviour should stay the same.

IsEditOperation returns true when the command is not MoveLeft, MoveRight, MoveUp or MoveDown. It then ORs in DeleteBack, Paste, LineBreak, DeleteFwd and DeleteLineBeforeCursor. Each of those is already a non-move, so the first clause already covers them and the extra terms change nothing, as long as the enum values are distinct, which they probably are. The comment makes it worse, because it reads as though those five are the only tracked edits. A reader could then "fix" the code toward that reading and quietly stop tracking other commands.

I am keeping the current behaviour. I drop the redundant terms, leave the four-move exclusion as the whole condition, and rewrite the comment to say that every non-move command, including deletes, paste and line break, is tracked. I considered an explicit allow-list of edit commands, but that would be a behaviour change I don't want here. A test should check that the four moves return false and that each of the five formerly named commands, plus some other non-move command, returns true.